In the save slot layout code, the local variable that holds the vertical position of each slot's RP text is named off_X_3, even though it is a Y offset. A comment has to warn readers about this, and the naming invites mistakes when someone adjusts the layout. The name should match what the value is, while every slot keeps exactly the same on-screen placement.

In the loop over slotCount, each slot computes four positions from gui_slot[i].pixelInset. off_X_1 and off_X_2 are horizontal, at 30% and 65% of the width. off_Y_1 is vertical, at 80% of the height. The fourth, off_X_3, is pixelInset.y plus 45% of the height, so it is vertical too. It is only used as the second component of playerRP_Text.pixelOffset, paired with off_X_1. Its X-style name is why the comment has to say "despite its name". That is a readability trap: someone moving text horizontally could easily grab it by mistake.

I'll rename it off_Y_2, which fits beside off_Y_1 the same way off_X_2 sits beside off_X_1. I'll update its one use in the RP text's pixelOffset and cut the comment down to a plain description of the 45% Y offset. Keeping the comment and the wrong name would just paper over the problem. I'm not changing any arithmetic or other text objects, so the layout stays the same. The variable is local to the loop body, so nothing outside the loop depends on the name. A check should confirm that each gRP text's pixelOffset is still (x + 0.3·width, y + 0.45·height) of its slot inset.